The code that collects data resources from program ports (background images, coordinate systems, images, surfaces, rectangles and region arrays) no longer matches the enumerations it depends on. It still uses older names for the resource source kinds, the type-equality modes, the Garmetra type kinds and the pixel types, so the project does not build. The code should use the names those types now expose. Behaviour must not change: the same ports should produce the same resources, captions, prefixes and default flags, and the same images should be shown.

This code walks program ports and turns their data into resources. It gives each port a `DataResourceSourceType` (global parameter, input, macrofilter input, register start port or output) and picks a prefix from that source kind. It filters ports by core type against transform, image, rectangle, region-array and surface types. It then compares the data type against each known type to choose between `AddTransform`, `AddTransforms`, `AddImage`, rectangle and region handling. `ExtractData` unwraps conditional, optional, union and list wrappers until it reaches a struct or a list. Surface images with 8-bit signed pixels are normalized to -128..127, converted to a 16-bit type and shifted by 128 before display.

The problem is that the enumeration members used here do not match the ones the project now defines. The source kinds are `Input` and `MacrofilterRegister`, not `GlobalInput` and `MacroRegister`. `PinDataType.TypeEquality` uses `CoreTypeEquality`, `BasicTypeEquality` and `FullTypeEquality`. `Garmetra.TypeKind` uses upper-case `STRUCT`, `LIST`, `CONDITIONAL`, `OPTIONAL` and `UNION`. The pixel types are `Int8` and `Int16` instead of `Char` and `SInt16`. Every comparison and switch case that uses an old name has to move to the current one.

I am doing a one-for-one rename and not touching the logic. The mapping I am relying on is: `CoreType` becomes `CoreTypeEquality`, the looser `Equivalent` becomes `BasicTypeEquality`, and the exact `Strict` becomes `FullTypeEquality`. Transform and image arrays keep the full comparison, and the single types keep the basic one. I could add aliases under the old names or wrap the checks in helpers, but that would leave two spellings for the same thing. I still need to confirm that `BasicTypeEquality` really lets optional and conditional wrappers through the way these branches expect. If it does not, the image and transform branches would quietly stop matching.

The risky spots are where a type kind decides control flow. In `ExtractData`, `STRUCT` must still return the data directly, and `LIST` must still return null for an empty list and otherwise descend into the first element. The predicate passed in before reading the data type must stop at `STRUCT` or `LIST`. In the rectangle resource, a single struct is wrapped in a new one-element "Rectangle2D" list, and a list is used as-is. In the surface path, only the `Int8` case gets the normalize-and-shift treatment, and the intermediate conversion now targets `Int16`. I am also updating the comment there so it no longer uses the old pixel-type names.

Other files need the same kind of alignment. The tooltip code compares `TypeKind.LIST` and now checks `TypeSettings.HIDDEN_FIELDS`, and its comment should describe hidden fields. `ResultSourceName` can read `Item.ParentModule.Name` directly without the cast. The `ToolStripMenuItem` wrapper needs a constructor that forwards shortcut keys. The variant dialog calls take an extra trailing `null` argument, and `IsMacrofilterNameValid` takes `error` as `out`. I should search the project for any remaining uses of the old names.

Tests should pin down the observable mapping. An `InputPort` must get `InputPreffix` and its own name as caption, while other sources use `ShortLocationDescription`. A register start port must get `MacroInputPreffix`. An output or global parameter plainly connected to an input, with a valid non-conversion connection, must be dropped. An image array must show only its first image. A single rectangle must come out wrapped in a one-element list. An `Int8` surface must produce values in 0..255. `ExtractData` must unwrap optional, conditional and union values and return null for an empty list.